The sun and moon spawners ignore their probability setting. Whenever it is their time of day they always show, however rare they are meant to be. Even the random roll itself is off by one: it draws from 1 to n-1, not 1 to n. A spawner set to appear one time in n should show about that often during its own time of day, and never at the wrong time.

Today SunMoonSpawner rolls i with Random.Range(1, n). The integer overload excludes its maximum, so the draw lands in [1, n-1]. That is not one chance in n. The day/night branches that follow then call SetActive(true) outright at the right time of day, so the roll is thrown away. Only the wrong-time cases, which hide the object, behave as meant. The fix is to draw from Range(1, n + 1) so the roll is one in n. The right-time branches should apply i == 1 instead of forcing true. The wrong-time branches keep forcing false. Always still gives n = 1, and Range(1, 2) always returns 1, so Always objects stay visible at their time of day.

The existing day/night test sets sun and moon to Prb.Rare and expects the matching one to be on. That expectation now depends on the roll, so those two have to be Always. I'll also add twenty extra suns at Prb.Usually, which the change takes to be one chance in two. At night none of them may show. By day the number showing should land between 5 and 15. That range catches both the forced-on bug and a roll that never succeeds.